The default VOI window for a given input bit depth, and the linear transform that maps a window onto output levels, both get their per-depth minimum and maximum from single-letter helpers on `DBB` (`J`, `K`, `I`, `H`). Nobody reading this struct can tell which of those is the signed minimum, the signed maximum or the unsigned range, and even the doc comment has to refer to `DBB.H(bitsStored)`. The per-depth bounds should come from clearly named helpers, so the intent reads directly and the documented output range is stated plainly. Behaviour must not change.

Today, when building a window from an input depth, the code picks `DBB.J` and `DBB.K` for the signed minimum and maximum, and `DBB.I` and `DBB.H` for the unsigned ones. It has two paths. Above 16 bits it works in `long` and calls `CreateFromMinMax64`, because the comment warns the values can overflow Int32. Otherwise it uses `int` and calls `CreateFromMinMax`. `CalculateLinearTransform` takes its maximum output from `DBB.H(bitsStored)`. The names are unclear, which makes it easy to swap signed and unsigned or min and max without noticing.

I want the named depth helpers in `App.ByteConversion.LutDepthChecks`: `GetMinForDepth`, `GetMaxForDepth`, `GetUnsignedMinForDepth` and `GetUnsignedMaxForDepth`. I still need to confirm that they compute exactly what the `DBB` letters did for every depth these callers pass. I'm not adding a local helper here, because one named source of depth bounds is better than another private copy. I'll keep the same two-branch structure, so the 64-bit path still protects wide depths. On the 32-bit path I'll cast every result to `Int32` explicitly, since the named helpers may return a wider type. That cast is harmless only because depths above 16 never reach that branch. I'll also reword the `CalculateLinearTransform` doc comment to state the range as 0..2^bitsStored − 1 rather than naming a helper.

A test should pin down, for a few depths on each side of the 16-bit split and for both signed and unsigned input, that the resulting window's Min/Max (or Min64/Max64) match the old values. It should include the 16-bit boundary itself and the widest depth supported. It should also check that `CalculateLinearTransform` still produces the same slope and intercept, with a top output of 2^bitsStored − 1.